When an actor walks off a raised floor or ledge while gravity is on, it stays hovering at the old height instead of dropping to the ground below. Actors should fall to the ground whenever they stand above it, not only after gravity is switched back on.

Today the motor only falls when `flying` is already set and `haveGravity` holds. That happens once an effector hands gravity back. Walking off the edge of a raised floor never sets `flying`, so the actor keeps its height in mid-air. The fix is to check each update whether there is ground below. I raycast down from slightly above the actor's position, 0.1 up, so that standing exactly on a surface still hits it. I use layers 8 and 26 and ignore triggers. If the hit point lies lower than the actor's y by more than a tiny tolerance, I call `FlyStart()`. The existing `flying && haveGravity` branch then carries the actor down and lands it.

I keep the check to the case where gravity is on and the actor is not already flying. That way effectors that turn gravity off can still hold an actor in the air. The small epsilon stops resting actors from flickering into a fall. When no ground is hit at all, nothing changes, so actors over empty space do not fall forever. The class summary should say it now falls whenever it stands above the ground.

A test should place the player on a raised box over a lower ground. It should check that the player stays at the floor height while standing still. It should then walk the player off the edge and check that it ends on the ground, clearly away from the start.